Under Mono, right-clicking opens the tray menu together with the popup panel, and the menu closes again on its own almost at once. The panel should still end up in the same bottom-right corner of the working area. It should also keep the tray menu open under Mono, since that menu is currently unusable there.

Right now the panel starts at x equal to the working-area width. The loop moves it left one pixel per step, setting Location each time, until x reaches the working-area width minus Me.Width. The panel is hidden during the slide, and Visible is set only after the loop, so the animation is never seen. Under Mono every one of those Location changes reaches the window manager as its own move. The moves come back late and are treated as a move by the user, which dismisses the tray menu. Mono's autoscaling also makes the form bigger than MaximumSize, and that resize comes back the same way.

Because nobody sees the slide, I drop it. I set the final Location once, at the start width minus Me.Width with the same bottom y, so a 1920 working area and a 240 width still give 1680. Then I set Size to MaximumSize before showing the panel. I can't confirm MaximumSize is set in the designer; that needs a look. A test should check the final position and that the size equals MaximumSize.